Dungeon event sounds are picked from `sfxDungeonEvent` by bare numbers (0, 1, 2) across several scripts. That makes it unclear which sound each call plays and easy to pick the wrong clip. Each call site should say which sound it means (kill count, hero death, door), and behaviour should stay the same.

When the dungeon is cleared, this spawn-control code plays `gameControl.sfxDungeonEvent[0]`. The same array is indexed with 0, 1 and 2 in the crafting GUI, the dungeon reward GUI, the shop and the game control. Nothing at any call site says which clip an index refers to. From how the calls are used, index 0 goes with the all-enemies-killed event, 1 with hero death or returning to the hub, and 2 with moving through a door to load a level. I'm giving these names in an `eDungeonEventSound` enum (killCount, heroDeath, door) and indexing with a cast, such as `(int)eDungeonEventSound.killCount`. I'm using an enum rather than separate named fields because the array stays the same, so the clips assigned in the inspector keep working.

The enum values have to match the current array order exactly: killCount 0, heroDeath 1, door 2. Otherwise the wrong sound plays. Every call site across the scripts changes together so no bare literal is left behind. A test should check that each enum value casts to the index the old code used and that the array is long enough for the highest value.